Several screen-scaled layout values in GameController are wrong. These include the head-shot rect size, the money label y-positions for reload, medication and grenade, and the cached screen width and height. They are fixed when the class is first touched, which can happen before the screen size is set up, so they can come out as zero or stale. The HUD should be laid out from the screen size that holds when the scene's scripts come alive.

Right now GameController sets its size values in static field initializers: ScreenWidth, ScreenHeight, HeadShootRectW/H and the three *_yaxis money positions. These run whenever the runtime first initializes the type, and nothing ties that to the moment Screen.width and Screen.height are valid. The host's Setup comment even says the static fields read the screen size before any class is touched, which makes us depend on type-init order. If anything touches GameController early, for example a static read from another script, the values get baked in from the wrong screen. I want the same expressions to run at a known point instead.

Awake is already there and empty, so I'll leave the fields uninitialized and compute them all at the top of Awake with the same divisors. I prefer this to a lazy getter or a static constructor. It keeps the field names that other scripts read, and it makes the values follow the scene lifecycle. The same issue shows up in MenueStore (NoMoneyY) and in MissionLoackedY_Axis's class, so those get the same treatment, and the Setup comment should now describe scene build instead of type init. One catch is that anything reading these statics before Awake runs will see 0, and static rects that depend on them probably still need a look. A test should set a screen size, build the scene, and check each value equals the screen dimension divided by its constant.